When the view model builds a new MeasurePointCEM, it first creates its empty descriptor collection as a separate local variable that is used once and never touched again. The same pattern appears in the ROA view model. I want this tidied so the initializer reads directly, with no change in behaviour.

Right now, after the virtual reason and suggested-action fields fall back to "n.d.", the method declares a local ObservableCollection<MeasureDescriptorCEM> named list. Its only use is to be assigned to DescList in the MeasurePointCEM object initializer. Nothing else reads or fills that local, so it only adds noise. Inlining a fresh empty collection into the initializer yields the same object state: a new, empty collection owned by _measurePoint, while IsVirtual, Place, Type and the rest are set exactly as before.

The ROA view model builds MeasurePointROA with a matching single-use local, MDList, so I'll make the same edit there to keep both files consistent. I'll leave the class alone and won't add a default in its constructor, because this is purely local cleanup. No test is required. At most, a check could confirm that the created point's DescList starts non-null and empty.